The Points race tab of the activity panel needs end-to-end coverage, and its history view is probably not showing prizes. Opening the tab should show the race rule and its prize list. The history window opens on the race that is running, and stepping back one race to yesterday's should list each ranked player with the prize they won. Without a prize, players cannot see what a past rank earned, so the prize column needs to work and be pinned by a test.

The `RewardData` constructor that takes a server `FishStructs.DictReward` fills in room ID, ranks, coins and diamonds. Its own comment says that `ID` is not set by either constructor. A history cell that finds its prize by reward ID therefore has nothing to match, so the prize probably comes out empty even when the rank and name are correct. The cheapest fix is to set `ID` from `item.reward_id` in that constructor and drop the part of the comment that no longer holds. The other choice would be to match on room and rank, but that guesses where an ID is already on hand. I still need to check the history cell code, and whatever matches on it, to confirm that ID is the lookup key.

The test drives the UI the way a user would. It enters the hall, clicks the activity button and turns on the toggle whose label reads "Points race". It then waits until the first `PointsRacePrizeCell` shows "6000 coins" and checks that `RuleTxt` equals `GameServer.State.PointsRaceRule`, so the rule is checked against the server's copy and not a fixed string.

For the history, the window starts on the current race, so the test clicks `BtnLeft` once to reach yesterday's race. It waits for the first cell's name to read "Player One" and asserts that its prize is "6000 coins". This depends on the fake server seeding a finished race with that player and reward, so that data probably needs adding in the server fixture. Last, the test closes both windows and asserts that the panel is gone, so the flow leaves the hall clean for the tests after it.